The database upgrade step for version 187 does not build because its check on the login process type uses a qualified enum reference that does not resolve. It should compile and still create the TAPS program entry and payroll-transfer log only for salary-process logins.

Inside the `ckLase_UpdateinDataBase <= 187` block, the code compares `LoginTime.TypeProcess` with `M_Declared.TypeProcess.SalaryProcess`. The `TypeProcess` enum is probably not declared in `M_Declared`, or not reachable through that qualifier, so the reference fails and the whole partial class `DB_UpdateDB` does not compile. Other parts of the project are getting similar missing-name fixes at the same time. I could declare a copy of the enum in `M_Declared`, but two enums with the same members would drift apart. Dropping the qualifier lets VB find the existing `TypeProcess` through normal module and namespace lookup.

One thing still needs a look. The unqualified name must resolve to the enum and not to a member named `TypeProcess` on `DB_UpdateDB` or on something it imports, and it must not be ambiguous. A test should confirm that the project builds. It should also check that a salary-process login at level 187 or below adds the TAPS row and the log table, and that any other login type skips them while still getting `TAM_SetSPCI_Group`.